Shading masks come out with wrong colours. The dark half of the grey shading should blend toward black and the bright half toward white, but the results are off. The pixel loop should also cope with bitmap data addresses on 64-bit builds.

In the shading loop, a grey value c of 127 or less is meant to set r1, g1 and b1 to 0, and a brighter value is meant to set them to 255. t1 is the blend weight. But VB reads `r1 = g1 = b1 = 0` as one assignment: r1 gets the Boolean result of comparing g1 = b1 with 0. That is probably converted to 0 or -1, and g1 and b1 keep their stale values. So masked pixels in the bright half blend toward the wrong colour. I'll write three separate assignments joined with colons, which keeps the branch compact. I'll also change the bmdata check from `bmdata.ToInt32 <> 0` to a comparison with IntPtr.Zero. ToInt32 overflows when a 64-bit pointer does not fit in 32 bits. A value source still leaves bmdata at zero, so the constant grey path is unchanged.

A test should cover a few cases. A grey just under and just over 127 should blend toward black and toward white with the expected weight. A "Value:n" source should still paint uniform grey. I'd also like it to run in a 64-bit process.